The boss fight tests currently load the real game audio (engine, wave bank, sound bank) before every test and tear it down afterwards. This ties the suite to the audio files and device, and the open engine can get in the way of other test games. The tests also leave global state behind: movie flags, a locked camera zoom, and talk text still on the HUD. Whether a test passes can then depend on what ran before it. The boss tests should run without audio and start every test from a clean game state.

Right now the BossTests constructor calls LoadAudio with "Kitty.xgs", "Wave Bank.xwb" and "Sound Bank.xsb", turns on debugSoundOn, and sets the menu player index. Dispose then undoes the audio part of it by hand. It disposes and nulls the sound bank, wave bank and audio engine, switches debugSoundOn off, clears the gamepad state, resets MoviePlaying and BossCurrent, and unlocks the game zoom. The comments give the reasons. The bosses hold handles on their looping cues for jets and blades, so the fights were run with sounds loaded. And an open audio engine keeps other test games from opening theirs, which is why the teardown has to be so careful.

That makes the fixture the one place in the suite that needs real audio, and its cleanup is the only thing keeping other tests working. I want the boss tests to run with no sound at all. The tests that depend on the audio are the gorilla fights, the biomech boss and beacon, and the general and final boss fights. Those bosses keep cue handles, and they probably fail or behave differently without a loaded sound bank. I am removing those tests instead of stubbing the audio layer. Faking cues would be a larger change touching the game classes, and this change should stay inside the test file. The hamster tests and the other stage-volume test stay, since they don't rely on those cues. With the gorilla, biomech and final boss types no longer used, the CloudberryKingdom and Tharsis.Game usings probably become unused and can go. I should still check that nothing else in the file needs them.

The second problem is leftover state. Dispose resets the movie flags, but only at the end of a test. If an earlier test in another class, or a failed run, leaves a movie playing or the zoom locked, the first boss test starts dirty. So I'm pulling the reset into one private static helper and calling it from both the constructor and Dispose. While doing that I noticed NonHeroMoviePlaying was never cleared. A non-hero movie left running could also stall the intro, so the helper resets it along with MoviePlaying, BossCurrent and the zoom lock. Dispose keeps clearing the gamepad state and still disposes levelTests last.

A related gap is in WalkIntoIntro. After StartLevel, talk text may still be showing on the static HUD. It could be carried over from the previous level, or the level may start with some. The movies answer talk prompts through the menu player's buttons, so a stale talk could swallow input or hold up the intro. Calling HudObj.staticHud.ClearTalkingWhole() right after StartLevel, before the hero is placed at 5900,100 and the camera is moved, gives each intro a clean HUD.

The edge cases I care about are a test that ends mid-movie, a test that ends with the zoom locked, and a test that starts right after one that did either. The constructor reset covers the last case and the Dispose reset covers the first two. Unlocking the zoom when nothing is locked should be harmless, but I'll check UnlockGameZoom to be sure it doesn't assume a lock is held.

For verification, the remaining hamster and stage-volume tests should pass with no audio files present and in any order, including when run right after one another. It would also help to confirm that other test classes still open their game normally once this fixture no longer creates an audio engine. The removed fights lose their coverage for now. They can come back once there is a way to run those bosses without a real sound bank.